The type names in the account lookup path are unreadable glyph strings, and so are the types around them. The two classes this lookup calls, one that resolves an account from the chart of accounts and one that resolves an account through the transaction's participant, are hard to tell apart. The comments that explain the lookup name them the same way. Anyone tracing why a transaction did or did not get an account has to guess what each type is. I want these types to have descriptive names, in code and in comments. The lookup must behave exactly as it does now.

Right now the lookup reaches two helper types under names that say nothing. `new 꼨꼼(this.parametros).꽀(ledgerId, this.descricao, out this.conta, this.conexao)` is called twice. In one call a true result records the link with `RegistrarVinculo` using the transaction's own document. In the other, under `this.transacao.꽮()`, the result is ignored and the method returns true. `new 꼨꼯().꽀(...)` is called twice as well, both times under `this.transacao.꼠()`: once in the `CodigoTransacao.Outros` branch, and once where a successful resolution records a link only if `this.꽀(contaLedger)` is false. The comments that explain these branches also name the types by their glyph strings. So a reader who opens the helper classes sees another wall of glyphs (`꼨꼩`, `꼨꼘`, `꽕`, `꼶`, `꼣`) and can't connect the prose to the code.

I'll rename the types themselves rather than put an alias or thin wrapper in front of them. A `using` alias or a wrapper would clean up this one file but leave the declarations, fields and constructors unreadable, which is where most of the confusion is. I'll give the chart-of-accounts manager, the participant resolver, and the participant entity, parameters, repository, company validator and entity table types descriptive Portuguese names that match the field names already in use. I'll leave the method name `꽀` and its overloads alone for now. Renaming those is a separate step and would widen the change a lot.

This is a pure rename, so every reference to each type has to move with it, across every file that uses it: the declarations, the field types and `new` expressions inside the resolver, the call sites here, and the comments that name the types, so they stay accurate. Any lookup by type name as a string, such as reflection, configuration or serialization, probably needs a check, because the compiler won't catch it. The arguments, the `out`/`ref` usage and the order of the branches stay the same, and so does the branch that ignores the manager's result.

Tests should check that behavior doesn't change. For an `Outros` transaction where `꼠()` is true, a successful participant resolution should return true. In the later branch, a link should be recorded only when no link is configured. When the chart-of-accounts manager resolves an account, the link should be recorded with the transaction's document. A clean build of everything that referenced the old names is the first check.